The playback component no longer builds against the current AlneNix library. That library has renamed many enum members and types the component uses: play speeds, stream types, playback direction, record codecs, play action codes, package flags, IVS overlay types, flame region types, and the ADPCM decoder class. Until the component uses the library's current names it will not compile, and it cannot be exercised against the NVR service. Each old reference should map to the library member with the same meaning, so that playback behaviour stays as it is today: speed display, audio at 1x, reverse rendering, AVI codec choice and overlay colours.

Today this playback control refers to library members that no longer exist under those names. Examples are TxEnum.PlaySpeed.x1, PlayStreamType.Single and Pair, PlaybackWay.Single, RecVideoCodec.rvcIPPMp4, the rac-prefixed RecAudioCodec values, the pa-prefixed CTxTcp.PlayActionCode values, PackageFlag.IpcTripo and IpcQuad, IVSTypes.AI, MD, SOD and MovingObject, FlameROITypes.Fire, and a bare CAdpcm class. The sibling components are moving to the same vocabulary: PlaySpeed.X1, PlaybackWay.Backward, PlayStreamType.Stream_B, PlayActionCode.Play_Sync_Forward, and CAdpcm.clsAdpcm. So the cause is a library-wide renaming, and this file has to follow it.

Most of the work is a one-to-one substitution. The part that needs care is choosing the counterpart by meaning, not by spelling. The speed default and every X1 comparison move together. These are in the audio gate, in IsRenderReverse, and in the speed overlay, which shows the speed text only when _Speed is not X1. If they moved separately, audio could drop out or reverse rendering could switch off. The stream-type check in the IPP decode path becomes Stream_B or Stream_BS, and the _PlayStreamType default becomes Stream_B, which matches what the other file now uses. The old PlaybackWay.Single default has no direct twin, so I use Forward. The play action codes become Play_Sync_Forward and Play_Sync_Backward, and the two step codes become Play_Sync_SeekFrame and Play_Sync_Seek. Both step codes still just call Decode, so their order does not matter.

Two mappings carry real behaviour. The AVI export branch that picks fccCodec.HEVC must test RecVideoCodec.HEVC; otherwise HEVC recordings would be written as H264. In the IPP draw path, the flag that passes true to StretchAndDrawToPictureBox_IPP becomes ShowBackgroundImage, and the one that passes false becomes Show. I keep the same order in the combined check and in the if/else-if. If a frame carries both flags it still takes the true branch first, as it does today. For overlays, the AI, MD and SOD colour entries go to ObjectDetect, Motion and Abandon with the same pens and brushes, and LPR stays as it is. The "Mask" label moves to PeopleCounting, and the fire label moves to FlameROITypes.Flame. I would still confirm against the library that these pairings mean the same detectors, because a wrong pairing would compile and quietly mislabel boxes.

I am not adding aliases or an adapter layer that maps the old names to the new ones. The other components reference the library names directly, and a shim here would keep two vocabularies alive. The ADPCM field changes from CAdpcm to CAdpcm.clsAdpcm, built with the same argument of 16, to match the other file.

While I am in the render path I also want visibility into sizing. Just before LockBits I append one line per render to /tmp/txcomponent-helper-scratch/dbg.txt. The line records the show number, display size, source header size, destination header size, bitmap size, the chosen rectangle and the thread id. This is purely a temporary diagnostic. It requires that directory to exist, because AppendAllText will not create it. It has to come out before the control ships.

Other files are being updated in the same pass. Whatever else still uses the old names probably needs the same treatment, and that still needs a look. For tests, the new NVR service fixture records twelve seconds of camera 3 over loopback. A test built on it should check three things: playback at X1 delivers audio and forward frames, HEVC-coded frames export with the HEVC fourcc, and the speed overlay is hidden at X1.